The file-receive routine stores the async handle from the receive delegate in a variable named `MethClrRemAR`, which says nothing about its purpose. It also checks the result with a confusing `!... == true` comparison. Both should read plainly so the transfer logic is easier to follow, and behaviour must stay exactly as it is.

Right now the method starts `mSocketServer.ReceiveFile` asynchronously through a `ReceiveFileDel`. It keeps the `IAsyncResult` in `MethClrRemAR`, starts the sender, waits on the handle, and throws "File transfer failed." when `EndInvoke` reports failure. The name is unclear, and `!receiveFileDel.EndInvoke(MethClrRemAR) == true` parses as `(!result) == true`. That does mean "result is false", but it reads like a double negation. I'm renaming the variable to `receiveResult` and dropping the redundant `== true`, which leaves the truth condition unchanged.

This is a readability fix only, so I'm not moving to tasks or restructuring the wait. The explicit `WaitOne` before `EndInvoke` is redundant but harmless, and I'm leaving it alone. No other files change alongside this, so the rename should stay local to this method. Tests should confirm that a failed receive still throws and a successful one still returns the stream's name.